Fire keeps its burning-fire count and the saved original light levels in statics that outlive a scene. If a level is left while a fire still burns, fires in the next level never bring the count back to zero, so the alarm never turns off. The stale light levels from the earlier level also get reused. Each level's fires should start from a clean state.

Today `firesCurrently` only drops on the put-out path. There the last fire restores each light from `intesities` before calling Destroy. `intesities` is filled once by the first fire and never cleared, so a later level probably reuses the first level's values, and its light count may not even match. A fire destroyed because its scene unloads never leaves the count. The next level's fires then start above zero and can't turn the alarm off. The lights are also never restored.

I'll clear `intesities` right after the last put-out fire restores the lights. I'll add an `OnDestroy` that decrements the count for fires that go without being put out, and it clears `intesities` when the count reaches zero. `destroySelf` probably marks the put-out path, so checking it avoids counting one fire twice. I won't restore light intensities in `OnDestroy`, because those lights belong to the scene being unloaded. Tests can't rely on the engine resetting statics, so they reset the counter and `intesities` themselves. A test should pin that after leaving a level with a fire still burning, the next level's last fire turns the alarm off and restores that level's own light intensities.